Every test class that drives a turn (the turn, action card and event card tests) has its own private helper for waiting for a player's spin, fixing the roll and pressing Space. The three copies have drifted apart. They wait for different conditions with different time limits, and they decide in different ways whether to press a key. Some always overwrite the roll, even when a card has already fixed it. I want one shared way to spin that behaves the same in every test, so that a spin test does not pass or fail depending on which class it sits in.

Three copies of the same idea exist today, and they differ. The one in TurnTests takes a player object and a `human` flag. It waits up to 20 seconds for `TurnProgress == OnRoll` and `State == IsActiveModifier`, always sets `AmountToSpin`, and presses Space with no duration when the caller says the player is human. The one in ActionCardTests takes a slot and waits up to 60 seconds for `TurnProgress == OnRoll` only. It always sets the result and presses Space when `Controller == PlayerController.Human`. The one in EventCardTests is the strictest. It waits up to 60 seconds for the active-modifier state, `OnRoll`, and `Play.Manager.InputEnabled`. It sets `AmountToSpin` only when the roll is above 0, and it presses Space for 0.1 seconds for a human.

The EventCardTests version is the one to keep. Waiting for `InputEnabled` matters because a Space press that arrives before the game accepts input is probably just lost, and that leaves the test hanging until it times out. The ActionCardTests copy does not wait for it. It also does not check `IsActiveModifier`, so it could act on a player that has reached `OnRoll` but is not yet the active one. The `roll > 0` guard matters too. The Shortcut test relies on the card having already set the spin to 6, and it passes -1 so the helper leaves that value alone. The other copies would overwrite it.

I'm moving this version onto the shared `Play` class as `Spin(int slot, int roll)` instead of keeping a base class or copying it again. Every test already goes through `Play` for `Until`, `Player`, `Shown` and `Click`, and `Play` already exposes `Manager`, so the helper fits there without new plumbing. A slot number is the right parameter because `Play.Player(slot)` is how every test names a player. Reading `Controller` replaces the `human` flag in TurnTests. That removes one way to get it wrong, since passing the wrong flag would press a key during a computer's turn.

Every caller has to change. In TurnTests, `Spin(first, 6)` and `Spin(first, 4)` become slot 1 calls, and `Spin(computer, 6, false)` becomes a plain slot 1 call, because that player is created as "computer". ActionCardTests loses both `Spin` and `Wheel`. `Wheel` is probably used only by `Spin`, but I still need to search the file to confirm before deleting it. EventCardTests keeps its `WaitForPreRoll` and `InDeck` helpers and just calls the shared spin. After that, TurnTests still needs `using UnityEngine` for `KeyCode`, because it presses Space directly in other places.

The behaviour changes slightly in a few spots, and I should think them through. The TurnTests calls now wait up to 60 seconds instead of 20 and also require `InputEnabled`. The Space press lasts 0.1 seconds in place of the default. ActionCardTests gains the active-modifier and input checks. All of these are stricter waits that should still be met at the start of a normal spin. But if some action card leaves `InputEnabled` off while the roll is pending, a test would now time out where it used to press early. That is worth watching when the suite runs.

No new test is needed for the helper itself. The existing suites are the check. Turn movement, Delay and the tax, credit and sabotage cards, held event cards, and Shortcut's fixed 6 should all still land on the same spaces with the same cash as before. The Shortcut case is the one that tests the "leave a fixed roll alone" path.